Field definitions used by the details and edit forms expose the column they bind to through a property named `EntityField`. The name is misleading, because what it holds is the database column definition: nullability, scale, field name and documentation. It also reads inconsistently next to the rest of the data layer. We want this property on the field definitions renamed to `DatabaseColumn`, and every form that reads it updated to match. Picklist preselection, label styling, bindings and control lookups must keep working exactly as they do now. This is a pure naming cleanup with no change in behaviour.

In the picklist setup, the combo box code reads `cellDefinition.EntityField` throughout. In the callback path it checks that the field exists. If the field is nullable and the data holds exactly one element, it uses reflection on `ValueMember` to get that element's value and preselects it with `Item.SetField`. It returns early so the value survives. When the data is null or empty, it clears the field. In the factory path it does four things with the field: it passes it into `GetFilterObjectEventArgs`, it adds an empty null-valued item when the field is nullable, it preselects the single catalog entity for non-nullable fields, and it clears the field when nothing comes back. None of that logic is wrong. The only problem is the name of the property that carries the column.

The property describes a database column. Calling it `EntityField` invites confusion with entity-level concepts and mismatches how the rest of the code talks about columns. I want to rename it to `DatabaseColumn` outright rather than add a second property that forwards to the first. An alias would leave two names for the same thing indefinitely. A clean rename instead lets the compiler point at every reader I have missed. Each site here becomes `cellDefinition.DatabaseColumn`, and the conditions, early returns and `SetField` calls stay exactly as they are.

The rename reaches beyond this method. The layout code uses the column in several ways. It bolds the labels of non-nullable fields, except for the memo box display control. It stores the column in the label's `Tag` for the documentation tip handler. It binds check boxes through `FieldName` and builds number formats from `Scale`. The details view reads `Documentation`, `Scale` and `GetField<bool?>` from it. The lookup helpers compare each definition's column against an `entityField` argument, either by reference or by `Name`. I plan to rename only the property access there and leave those parameter names alone for now. The declaration on the definition classes needs the new name too, along with any other readers that the build turns up.

On edge cases, nothing should shift. The null guards around the column stay in place, and the two paths keep their opposite preselection rules. The callback path preselects only nullable fields. The factory path preselects only non-nullable ones, because the empty item it inserts for a nullable field would make the count at least two. The `Tag` values still hold the same object, so the hover handler should behave the same. It probably casts `Tag` to the column type, and that cast needs a look to confirm the type is unchanged.

A test should pin down the behaviour that survives the rename. In the callback path, a nullable column with one candidate is preselected, and empty data clears the field. In the factory path, a nullable column gets the extra empty item, and a non-nullable column with one catalog row is preselected. The filter callback should receive the same column it did before.